A discount line (値引) entered on the slip totals on the screen as a negative of its amount: a 500 discount shows as -500. Its quantity still multiplies the stored line total, though, so the saved or printed total disagrees with the screen. Discount lines should total exactly as they appear.

Today, when the line total is built, the sign multiplier is picked by a Select Case on .MeisaiKubn. Only clsQFLA.MeisaiKubn.返品 forces -1 whatever the quantity. 割振ヘッダー uses .decKOSU, and the comment says other lines multiply by their quantity. So a discount line falls through to the quantity path and is not negated the way the screen negates it. I want 値引 treated like a return. That means adding it to the same Case, not writing a separate branch, because the rule is the same: a fixed -1 regardless of quantity. I also need to update the comment so it names discount lines and gives the 500 → -500 example, tied to what the screen shows.

Edge cases: a discount line whose quantity is not 1, or is blank or zero, must still come out as minus its amount. Return lines have to behave as before. A test should enter a discount line with an amount and a quantity other than 1 and check that the stored total is minus the amount, matching the screen. The grid test helpers being added (GridInput.TypeCell, TestData.ResetMasters with a 値引 department) probably make that easy to drive.